The business components disagree on how they label the operation behind a failed method. This valuation-out component tags its methods with one set of verb names, and other components use single letters or "ReturnError…"/"BC…" prefixed forms for the same operations. So the same kind of failure (create, modify, find) is labelled differently depending on which component raised it. Every `MethodException` attribute in this class should use the single, shared vocabulary the other components are moving to. That keeps error classification consistent across the accounting business layer. Error codes and transaction behaviour must stay exactly as they are.

In this class, each public or core method carries a `MethodException` attribute with an `ExceptionVerbType` and an `ErrCode`. Modify, ModifyCore and UpdateAnnual_Internal use `UPDATE`. Find uses `FIND`, Get uses `RETRIEVE`, and CreateCore uses `INSERT`. The neighbouring components use yet other spellings for the same ideas: `C`, `D`, `U` and `Z` in one, `ReturnErrorAddData` and `ReturnErrorRetrieveData` in another, and `BCCreate` and `BCFind` in a third. These are being brought onto one small set: `Create`, `Modify`, `Erase`, `Find` and `Other`. This file has to follow, or it keeps producing differently classified exceptions. It may also stop compiling, if the older members are being retired. I should confirm that in the enum.

The mapping for this file mostly follows the old names. `INSERT` becomes `Create`. `UPDATE` becomes `Modify` in all three places, so Modify, ModifyCore and UpdateAnnual_Internal all carry the same verb. `FIND` becomes `Find`. Get is the one I have to think about. Its old verb is `RETRIEVE`, and the other components map their retrieve-style verb, `ReturnErrorRetrieveData`, to `Find`. So I am mapping Get to `Find` as well, by its old verb rather than by its method name, even though Get methods elsewhere that used a "get" verb land on `Other`. I could instead map by method name and make Get `Other` to match those Get methods. But the old value here says "retrieve", so following the verb seems the more faithful choice. Someone reviewing the whole set may still want to align it.

Nothing else about the attributes moves. Every `ErrCode` string stays as written: BCVAO020900, BCVAO050900, BCVAO060900, BCVAO951900, BCVAO010900 and the second BCVAO020900 on ModifyCore. The `TransactionSupport` modes stay as they are, `Required` everywhere except Find, which keeps `RequiresNew`. The order of attributes on each method is untouched. Modify still delegates to ModifyCore with a null source and `allCheck` true, and no method bodies change. The change is only about how the exception interceptor classifies a failure, not when one happens or what code it carries.

Whatever consumes `ExceptionVerbType` probably turns the verb into a user-facing message or log category. I should check that every new member has a mapping there, especially `Other`, which other components now use. Otherwise exceptions from the converted methods could fall into a default branch. The method-code constants such as `MethodCode_Modify` and `MethodCode_UpdateAnnual` stay as they are. The remaining methods in this class that fall outside these hunks also need a pass, so that none still uses an old verb.

For tests, I would pin the attribute metadata by reflection. CreateCore should report `Create`. Modify, ModifyCore and the explicit UpdateAnnual_Internal implementation should report `Modify`. Find and Get should report `Find`. Each should keep its exact `ErrCode`. A behavioural test should force a failure in Modify and check that the resulting exception carries BCVAO020900 with the modify classification. That cannot show whether the interceptor reads the attribute on the public method or only on ModifyCore, since both carry BCVAO020900 and `Modify`.